This file still carries using directives and aliases it probably no longer needs: the PrintTranscript tools namespace and the MessageBox, PreviewStageCanvas and RVTransition aliases. They clutter the header and suggest dependencies that aren't there. The file should import only what it uses, with no change in behaviour.

The header imports ProPresenter.UI.Tools.PrintTranscript. It also aliases MessageBox to ProPresenter.UI.Common.MessageBox, PreviewStageCanvas to ProPresenter.UI.Common.PreviewStageCanvas and RVTransition to ProPresenter.BO.Common.RVTransition. This is part of a wider tidy-up, since other files are also dropping stale usings and renaming the unclear `ok` helper to UpdatePurchasePlaylist. I want to drop these four lines and keep the remaining aliases (Application, DataFormats, Panel, Thumb and the others).

Aliases need more care than plain namespace imports. The file already aliases several WPF types, such as DataFormats and DragEventArgs, to System.Windows. That probably means a second namespace with the same type names is also imported. If anything in the file still names MessageBox, PreviewStageCanvas or RVTransition, removing its alias could make the name ambiguous or resolve it to a different type. So before deleting each line I have to search the body for every one of those names. ProPresenter.UI.Common stays imported, so a leftover PreviewStageCanvas reference would probably still resolve, but only if nothing clashes with it. The check is that the project builds with no new ambiguity errors or warnings. The behaviour should stay the same.